The absence module page and its view model use names that mislead readers. The method that builds the absence menu is called as if it returned the employee self-service menu, and the page's access-check helper has a vague name and parameter. I want these renamed so each one says what it does, with no change in behaviour. Whoever maintains this screen next should not be misled by the names.

At the moment the page sets AbsenceItemsList.ItemsSource from AbsenceModuleViewModel.GetEmployeeSelfServiceMenu(). That method builds an ObservableCollection<AbsenceModule> from the absence entries: ABSENCE REQUEST, ABSENCE HISTORY, ABSENCE BALANCE, SWIPE REPORT, TIME SHEET and the rest. The name points to a different menu, probably copied from a self-service view model. The page's private IsShow(string msg) helper decides whether the current profile may open Timesheet or Compoff. It may sync basic info first. If sync or the check fails it returns false and the caller shows the no-access alert. "IsShow" and "msg" hide all of that, because the argument is a feature key and not a message.

I'll rename the view-model method to GetAbsenceMenu and update the one call site in the constructor. I'll rename the helper to IsFeatureEnabled(string feature) and change the switch and both callers, the TIME SHEET and COMP OFF REGISTRATION branches, to match. I'm keeping this a pure rename. Folding the two checks into a bool property or an enum would change more than the naming problem needs. The string keys "Timesheet" and "Compoff" stay exactly as they are so the switch cases still match. Any other caller of GetEmployeeSelfServiceMenu on this view model still needs a search so the build doesn't break. There is no behaviour to test beyond the project compiling and the menu and alerts working as before.